The domain blob setters raise change notifications by passing a property-reading lambda straight to NotifyOfPropertyChange. Notification should instead go through a plain property-name string, while each setter still announces exactly the same names, so that data bindings keep updating as before.

The setter for AllergenSelectionTableId raises four notifications: DomainKey, AllergenSelectionTable, EntityId and AllergenSelectionTableId. All four are raised because the first three derive from the id. The IsDefault setter returns early when the value is unchanged and otherwise raises a notification for IsDefault. Every one of these calls uses the expression-taking form of NotifyOfPropertyChange. The same change is going through the other blob and DTO classes, so the name-based overload is probably the path going forward.

I could write nameof or string literals. Instead I keep each lambda and wrap it in a helper that resolves the name through the existing PropertyPath extension. That keeps the rewrite mechanical and uniform across many files, and the names still track renames. I keep the guards, the call order and the set of notified properties exactly as they are. This file probably needs access to the Norrorel.Framework namespace, which still needs a look. A test should check that setting AllergenSelectionTableId raises those four names in order, and that setting IsDefault to its current value raises nothing.